The claim detail that goes to SAP for rejection orders, and the approved sales-order rows sent the same way, carry only the dealer, part, plant and amounts. SAP also needs the dealer's state, the part's sales unit, OEM code, vehicle type, and product category and subcategory. Without them the postings are incomplete. Both queries should fill these fields. A missing master record must not drop a line; the field should just stay empty.

Today, ClaimDB.GetClaimDetailByClaimno joins claim header and lines to DealerMaster, PartMaster and PlantMaster and projects only dealer, material, plant, dates and amounts. The sales-order detail query does the same with an optional scheme join. Neither reads the part's UMO, family/subcategory/category chain, OEM or vehicle type, or the dealer's state. I plan to add these as left joins (Where plus DefaultIfEmpty) rather than inner joins. Many parts have no OEM, UMO or vehicle type, and an inner join would silently drop claim or order lines, which is worse than an empty field. The state comes from a correlated subquery through CityMaster, DistrictMaster and StateMaster on the dealer's CITY_ID, taking FirstOrDefault. That way a dealer with no city still yields a row.

For the tests, I want the claim test to seed an OemMaster with code "TML" and point the part's OEM_ID at it. It should then assert that GetClaimDetailByClaimno("CLM000001") returns a single row whose OEM_CODE is "TML". That pins down both the OEM lookup and that the joins don't multiply rows. The test also needs a using for DataAccess.Entities to reach ClaimDB. The sales-order test should seed the state and category chain and check StateCode "MH" and CATEGORYCODE "BRK" alongside the existing tuple. The existing SAP push assertions should stay unchanged.